When the launcher is asked more than once for the same embedded library, it loads a fresh copy of it every time. Repeated requests for one library should return the same assembly, so types from it are not duplicated.

Right now LoadEmbeddedAssembly decompresses the resource and calls Assembly.Load on the bytes every time it is asked. Each call produces a new, separate assembly, so a second resolve for "Main" gives back a different copy from the first. Types from the two copies do not match each other. I will keep a static dictionary on Launcher, keyed by the name passed in, and check it before any decompression. I only store an assembly after Assembly.Load succeeds, so a missing resource or a failed load still returns null and can be tried again. The caller probably reduces a full display name to the simple name first, and that is what makes the two lookups share one key. That step still needs a look.

The test in LauncherTests should first resolve with the full "Main, Version=..." string and then with bare "Main", and assert that both return the same instance. The existing null checks for the resources, unlisted and Common names should continue to pass.